The character capsule mover carries leftover noise in its movement code. The jump step multiplies by a local that is always 1, and the gravity move uses a redundant float cast. This should be cleaned up with movement behaviour left exactly as it is, so the code is easier to read.

While a jump is active, the per-frame move subtracts Time.deltaTime from _jumpTime. It then calls _cctr.Move with Vector3.up times _propJumpPower times a local invert fixed at 1. Nothing ever changes invert, so it only suggests a reversal feature that does not exist. I'm dropping it instead of wiring it to a setting, because no caller asks for inverted jumps. The gravity line casts the dev_DoGrav ternary to float. Both branches are int literals, and an int times a Vector3 already promotes through float, so the cast adds nothing.

The result should be identical: the same vector reaches _cctr.Move in both places. A test should pin jump height per frame and vertical displacement with dev_DoGrav on and off, and confirm both match the current values. The other files touched alongside this probably need their own look.